The control document screen is unreliable when a document's carrier has no address, town or name: the screen comes up half built, with no message, and sometimes no printer list. Any other failure while building it is also silently swallowed, and nothing is logged. When the driver taps the plain-text print button, the whole app freezes until the Bluetooth printer has connected, received the text and waited, and a failed connect can leave the socket open. A missing carrier field should just print as empty. Failures should be logged and shown to the user. Printing should not hold the screen.

Today OnCreate builds the whole document inside a single try. The catch only calls e.ToString() and throws the result away. In the carrier block, NombreTransportista, DireccionTransportista and PoblacionTransportista are each trimmed with TrimEnd. A document whose carrier lacks any of these throws a NullReferenceException at that point. Everything after it is skipped: the later sections, and probably the spinner setup if that comes afterwards. The user gets a partial screen and no explanation. The other files being touched show the same kind of silent failure elsewhere, so I want this screen to report its errors too.

For the nulls I use the null-conditional operator on the three trimmed carrier fields. A missing value then interpolates as an empty string and the line reads "Direccion: " followed by nothing. That is what a document without that data should show. I considered defaulting to a placeholder text, but an empty field matches how the other untrimmed fields like NifTransportista already behave when null. For the catch, I log through ShUtils.GenerarError with a "DocumentoControl" tag and show e.Message with ShUtils.MostrarMensaje as a long toast. The screen can still be half built after some other failure, and the doc comment has to say so. But the failure is now visible and recorded, not lost.

The print button calls ImprimirBluetooth directly. That method looks up the paired device, opens an RFCOMM socket, connects, writes through a BufferedWriter, flushes and then sleeps for one second, all on the UI thread. The comment there even says the UI thread is the one blocked. I move the call onto Task.Run. txtNombreImpresora.Text is a view property, so I read it into a local on the UI thread before starting the task rather than touching the view from the worker. The StringBuilder is handed over as it is. The button handler never used the boolean result, so running it in the background costs nothing there. ImprimirBluetooth catches and logs its own exceptions internally, so probably nothing escapes into an unobserved task. That is still worth a check against its outer try blocks. The comments about which thread blocks need updating.

Inside ImprimirBluetooth, the socket is local to the try. If Connect or the write throws, nothing closes it. I hoist the variable above the try and close it in a finally with a null check, which also closes its streams. On the success path the code already closes outBW and the socket, so the finally closes it a second time, which is probably harmless for a Bluetooth socket.

There is also a wrong result to fix. After writing and closing, the method returns can.IsConnected, which reports the state after Close, not whether the write worked. I return true right after the explicit close. The trailing return then only fires when a freshly created socket was somehow already connected and nothing was written. Its comment should say exactly that. Its value is computed before the finally runs, so it still reflects the state before closing.

The test for the control document should seed a carrier without an address. It should assert that the screen shows an empty "Direccion: " line followed by "Poblacion: Dos Hermanas" and still reaches later sections such as "Chasis/Matricula". For printing, it should assert that the tap itself returns without the Bluetooth output. It should then wait until "bluetooth Zebra MZ320:" appears and check that the printer file contains the carrier name. That pins down both that the work left the UI thread and that it still completes.